The tennis place keeps its pupils only in its formation and court dictionaries, so other code cannot get one plain list of everyone currently at the place. Every place type should expose that roster and keep it in step as pupils arrive, leave or are cleared.

Right now TennisPlace records a pupil in one of two places. One is formationDictionary, which assigns the next formation waypoint by count. The other is pupilsDictionary, which holds court waypoints. RemovePupil and CleanPupils touch only those two maps. Anything wanting "who is here" would have to know that layout. School, SwimPool and RunningPlace each have their own maps too. So I want a shared pupils collection, probably on ObjectPlace, that each subclass maintains alongside its own bookkeeping. I prefer that over a virtual getter that merges dictionaries per subclass, because callers then get one collection no matter how each place stores waypoints.

In TennisPlace I append the pupil only inside the two branches that actually assign a waypoint. A pupil that neither branch accepts never shows up in the list. I remove the pupil from the list unconditionally in RemovePupil. That is harmless for a pupil not present if the collection is a List, which I still need to confirm. I clear it in CleanPupils. The other places get the same treatment. RunningPlace's runner loop should also stop giving two runners the same waypoint, so that each runner gets its own waypoint.

A test should add pupils to the formation and the court, remove one, then clean. After each step it should check that the list matches the union of the dictionaries, with no duplicates.